The Java server module no longer builds against the current shared console libraries. The services result pane is one of the places that fails: its icon lookups, the "please wait" alerts it shows while loading services or launching start/stop commands, and one of its namespace imports all refer to names the shared resource and console APIs no longer offer. The pane should compile again and behave exactly as before: the same panel image, the same five toolbar icons in the same order, and the same wait messages. Otherwise the whole Java server module cannot be shipped.

The services pane in the Java server result panes loads its images through RessourceHelper.getResource. The large panel image comes from "services32.ico" and is cast to Icon, then turned into a bitmap. Five toolbar images are added to imageList1: start16.ico twice, then stop16.ico, restart16.ico and refresh16.ico. All of these lookups use ResourceTypes.IMAGE. Before it queries the server for services, and before it sends a start or stop command, the pane calls FastDialog.alert with IConsoleAlertIcon.WAIT and a localized message.

The shared APIs these calls depend on have moved. The sibling files in this module have the same problem with different spellings. One uses ResourceTypes.ICONE, another uses ResourceTypes.Icons, and the general pane uses IMAGE. All of them are being aligned on a single ResourceTypes.ICON value. I am doing the same here rather than mapping each file to whatever old name might still resolve, because every lookup in this pane already treats its result as an Icon, whether through the cast or through imageList1.Images.Add with an Icon. The "icon" resource kind is the one that matches. The alert enum is now written in Pascal case, so WAIT becomes Wait at the three call sites: the service load, the start branch and the stop branch of the command path.

The using for BeldeLix.Console.ModulesCommons.Helpers also has to go. The module's other files call RessourceHelper through BeldeLix.Console.Resources, and this file already imports that namespace. So the helper probably resolves from there now. Keeping the old import would either point at a namespace that no longer exists or risk an ambiguous reference to RessourceHelper. I still need to confirm that nothing else in this file depends on a type from the Helpers namespace before I drop it.

Ordering in the image list matters. The comment under the additions says the indexes follow the order the images were added: start, start with arguments, stop, restart, refresh. That is why start16.ico is added twice on purpose. I am changing only the resource kind argument, so the file names, the count and the order stay the same. Anything that refers to those indexes elsewhere in the pane keeps working. I also need to check that getResource with the icon kind really returns a System.Drawing.Icon for .ico files. If it returned a Bitmap, the casts would fail only at runtime, not at compile time.

This pane is only part of a wider migration in the module. The config pane now uses ObdelixComposant and has to call its init with a datatype delegate. The config pane's menus and toolbar switch to ICON. The main module switches its toolbar icons. Another pane changes the component type string to "SERVERJAVA" and the status check to ACTIVE. Those edits go with this one so the module compiles as a whole. Other panes in the module may still use the old enum spellings and need the same treatment. A build of the module will show which ones remain.

A test should open the services pane against a configured Java server. It should check that icoSol gets a non-null image and that imageList1 holds exactly five images after initialisation. It should also check that loading services and issuing start and stop commands still show the wait alert with the expected localized text. A missing .ico file or a wrong resource kind would show up as a null reference or an invalid cast at construction time, so building the pane is itself a useful check.